The equipment window refers to owner kinds as CEquipment.ItemOwner.Partner and CEquipment.ItemOwner.Role when it forges, refines or stars up an item. The ItemOwner enum only declares the lowercase members role and partner. The two naming styles should both resolve to the same owner values, so that UIEquipment compiles and passes the correct owner to Forge, Refine and Starup. Existing callers that use role and partner, including the default parameter of Starup, must keep working without edits, and the numeric value of each owner must not change.

In UIEquipment, four places build an ItemOwner from the current Menu: the direct forge path, the forge callback that carries produceId, the refine handler and the starup handler. Each one maps Menu.partner to the partner owner and every other menu to the role owner. Those values then go to LSingleton<CEquipment>.Instance.Forge, Refine or Starup. I want these sites to use the capitalised spellings Partner and Role. The enum in CEquipment only has role and partner, so on their own these references would not compile.

I could rename the enum members to Role and Partner. That would break every existing lowercase use, including `ItemOwner owner = ItemOwner.role` in the Starup signature and probably other callers I still need to look at. Instead I add Role and Partner as aliases, set equal to role and partner. C# allows several enum names to share one underlying value, so comparisons, switches and any casts to int behave exactly as before.

There are two catches with aliases. First, ToString or Enum.GetName on a shared value can return either name. If anything logs the owner or sends it by name, I should check that. Second, a switch statement cannot have case labels for both role and Role, because they are the same constant. The aliases go after the original members and are initialised from them explicitly, so role and partner keep their values and the enum's defaults are unchanged.

A test should check that ItemOwner.Role equals ItemOwner.role and ItemOwner.Partner equals ItemOwner.partner. It should also check that each of the four UIEquipment paths sends the partner owner when the menu is Menu.partner and the role owner otherwise.